Several test classes each define their own private copy of the same free-port helper. It binds a loopback listener on port 0, reads the assigned port and stops the listener. These copies should go, and every test should get its ports from one shared helper. Then port allocation lives in a single place and cannot drift between the Job, MessagePull and MessagePullBrowser tests.

JobDevice sets its Port field from a public static FreePort method of its own. That method starts a TcpListener on IPAddress.Loopback with port 0, takes the port from LocalEndpoint and stops the listener. PullVersionsDevice, MessagePullBrowserTests and MessagePull11Tests each hold a private copy with the same body. AbacusTestEnv in Backend.Tests.Abacus already offers FreePort. Rather than keep one of the local copies and have the others reach into JobDevice, I point every caller at AbacusTestEnv.FreePort and add a using for Backend.Tests.Abacus where it is needed.

JobDevice.FreePort is public, so before I delete it I need to search for any other caller in the project. Any I find must move over too, and some further files probably have their own copies to replace. The port-0 approach still has the usual race: the port is released before it is reused, so another process can take it in between. This change does not fix that. No new test is needed. The existing tests should keep passing, and the build should show that nothing still refers to the removed methods.